The test StoredProcedures_ReturnOutputs_Rows_AndOneObject checks that calling AddNumbers with 2 and 3 returns a single output of 5. It does this twice: once near the top, and again inside a loop that runs three times before the pool status is checked. The call and its assertion are written out in full in both places. They should be written once so both uses stay the same, and the test should keep checking the same things.

Near the top, the test runs Data.ExecuteStoredProcedure("AddNumbers", …) with parameters a=2, b=3 and an output parameter "total". It asserts that exactly one output comes back and that its value converts to 5. Inside the loop of three calls, the same call and the same Single-then-Equal check appear again as one nested expression. If the procedure's parameters ever change, both copies have to be edited, and they could drift apart without anyone noticing.

I plan to put the call and its assertions in a local function inside the test method, call it once where the first check was, and call it again in the loop body. The loop stays ahead of the Assert.Contains("Used:000", Data.PoolStatus) check. A private helper method would also work, but only this test uses it. A local function keeps it next to its two callers and reads more easily than a lambda stored in a variable. The function does not have to be declared before the loop block that calls it, and it captures nothing besides Data. The test still makes four AddNumbers calls with the same assertions, so what it checks does not change. No other test should need editing.